The CSV import screen and its new import/export data objects do not compile against Infusion.CommonUtilities. The shared enums lack the values and types they rely on. There is no way to say whether a routine imports or exports, what kind of data it handles, what file kind it uses, or how a field maps to a column. A few existing enums also lack the extra log, report and parameter values the ported code expects. Those should exist so the feature builds.

Today the shared enum file ends with the enum whose members are CodeOnly, NameOnly and CodeAndName. Nothing in it describes import/export routines. The new data objects DOImportExportRoutine and DOImportExportMapping reference ImportExportType, ImportExportFileType and ImportExportMappingRuleType from Infusion.CommonUtilities. The routine's data type is stored as a plain int (RoutineDataType, RoutineDataTypeID), so a companion enum with explicit values (Products = 1, GLChartofAccounts = 2) lets code compare against those ints without magic numbers. Pinning the numbers matters because they probably match stored rows. The CSVImportViewModel, moved over from the Mellelix namespaces, probably also uses the extra members I'm adding elsewhere: SuccessAudit and Error on the log-style enum, Dynamic on the report list, SearchCriteria on the parameter-panel enum and None on the parameter value kind.

I append every new member at the end of its enum rather than inserting it. Existing implicit ordinals then stay put, and any persisted or serialized integer values keep their meaning. I put the new enums in a second Infusion.CommonUtilities namespace block at the end of the file, which keeps them grouped. Including a zero-valued None in ImportExportFileType gives unset routines a sensible default. ImportRoutineDataTypes deliberately has no zero member, so a defaulted value of 0 matches neither named member. A test should check that the old ordinals are unchanged and that the two data-type values are 1 and 2. It should also confirm that a DOImportExportRoutine round-trips through the DataContract serializer with these enum values.